The cloud data class that loads weld logs, WPTs and WPARs and fills the viewer forms has built up a lot of noise: doubled semicolons, empty if branches with all the work in the else, converting values that already have the right type, temporary EventArgs variables used once, and a list copied only to be filtered. None of it changes behaviour, but it makes the methods harder to read and review. I want it tidied so the code says what it does directly, with no change at all to what the forms show or which events fire.

The class reads data from the cloud database and pushes it into the viewer forms. Before a new weld log loads, it clears the three drawing boxes prodP1, prodP2 and prodP3 and the detail grid. Each of those Image resets ends in a stray second semicolon. Twice, once in the weld log path and once in the WPT path, it makes sure the "WA Sim\WPS" folder under the user's Personal folder exists. It does this with an empty if branch for Directory.Exists and puts CreateDirectory in the else. Each of the three selection handlers also creates an EventArgs in a local and then passes it to detailSelected, wptSelected or wparSelected.

None of this is wrong. It is just indirect. A negated condition states the folder check plainly, and passing new EventArgs() straight into the null-conditional Invoke means the same thing without a name that is used once. The order stays the same: the events are still raised after the forms are updated, which the existing comment promises. Listeners still see the new selection. I could use EventArgs.Empty, but that would be a small change in kind. The other files are being changed in the same plain new EventArgs() style, so I keep that for consistency.

Two spots convert a value to its own type. In the WPT path, selectedWPT is read into _id and then run through Convert.ToInt32. _id is already declared as an int, so I read it straight into wptID. In both the job path and the WPT path, the WPS payload is passed to JsonConvert.DeserializeObject<WpsFull> as wps.ToString(). If wps is a string, that ToString returns the same text, so I pass wps directly. I want to confirm how wps is declared in both places, because dropping ToString only means the same thing if it is a string. In the job path the call is already inside a null check. In the WPT path I should look at what guards it. A null there used to fail inside ToString and would now reach the deserializer instead, so I want to be sure that case is either excluded or still an error.

In the WMS list load, the deserialized list is copied with ToList() and then filtered with Where(...).ToList() into the same variable. The first copy adds nothing, so I filter wmsLists directly. The Contains match is still case-sensitive, and the comment above it says so. Changing that is a separate decision, not part of a tidy-up, so the filter text and comparison stay exactly as they are.

The same kind of cleanup is going into nearby files. The test harness drops casts to Form on the viewer forms and a String cast on GetWPSList. I should check that those members really are typed as Form subclasses and that GetWPSList returns a string, or the builds will fail. The weld log and WPAR forms lose their EventArgs locals and empty else blocks. The harness also drops a pointless inner block and redundant int and float casts. Since these files call into each other, I will build the whole solution rather than rely on each file by itself.

There is little new behaviour for a test to pin down, so what matters is proving nothing moved. A test should load a known weld log and a WPT and check the same things as before. The drawing boxes and detail grid are cleared, and the WPS folder exists afterwards whether or not it existed before. wpsList ends up holding the single deserialized WpsFull at index 0, and each selection event fires exactly once, after the forms are filled. For the WMS list, it should check that only rows whose Status contains "Approved For Welding" exactly reach wmsDGV.